Under Mono, the custom simple dialog cannot be closed with its own buttons. Clicking a button such as Cancel or No does nothing, so the user is stuck with the dialog. Clicking any shown button should close the dialog with that button's result. Alt+F4 and the system menu should still be refused.

CustomSimpleDialog_FormClosing cancels every close unless confirmButtonPressed is set. The current comment relies on Buttons_Click setting that flag before the close happens. On Mono the order is different: a button that has a DialogResult closes the form as soon as the result is assigned, before Buttons_Click runs. So the flag is still false, the close is cancelled, and the button looks dead. Reordering the event handlers is not possible from this code, so I'll make the closing check also accept a DialogResult that belongs to one of the visible buttons: ButtonLeft, ButtonMiddle or ButtonRight. A hidden button's result must not count. Neither should a result of None from Alt+F4.

The test helper currently sets form.DialogResult directly. That skips the button path entirely, which is exactly the path that breaks. It should press the visible button whose DialogResult matches the answer instead. A test should then check two things: answering Cancel keeps the comment pane open, and answering No closes it without saving.